When items from the Full administration model are added to a batch, the debug line recording the owner, id and state never gets written. The check looks for the Simple model's attributed item type, which Full items don't match. Full-model batch additions should be logged.

In both places where the batch accepts a new item, the code logs "Added batch item" only if the item is a Nordalix.Database.Administration.Simple.AttributedItem. This code lives in Nordalix.Database.Administration.Full, and the objects reaching it are Full-model items. They are probably not instances of the Simple type, so the logging branch is skipped for every Full item.

The fix is to test against the unqualified AttributedItem, which resolves to the type visible in this namespace. I'll confirm it resolves to the Full class and is not ambiguous with Simple through a using. I'm keeping the existing log text and the dynamic access to Owner, Id and State.

The first spot casts the item to File after the type test. I'll check that only File items reach that method, because any other attributed item there would make the cast throw now that the branch actually runs.

A test should add Full tables and fields, then save. That exercises both paths and shows they don't throw once logging is active.